When an image slide is created, the local copy is probably not written correctly. The image stream is read into bytes for the web call, but the local command gets the original stream, which has likely already been read to its end. Both the server and the local store should receive the full image data.

In the image slide creation path, `imageData.ReadBytes()` reads the stream into `data` once. The web command lambda wraps those bytes in a new `MemoryStream`. The local command lambda, however, passes `imageData` itself to `_localCommands.CreateImageSlide`. After `ReadBytes` the original stream's position is probably at the end, and it may not support seeking. So the local store likely gets an empty or truncated image, and the result may also depend on which branch `_flow.ProcessCommand` runs first.

I could rewind `imageData` before the local call, but that assumes the stream can seek. It would also leave the two branches handling data differently. Handing the local call its own fresh `MemoryStream(data)`, the same way the web call gets one, removes any dependence on the caller's stream state. Each lambda builds a new stream each time it runs, so retries are covered as well. The comment above needs updating to match. A test should pass a non-seekable stream and check that the local command receives the complete byte content.